In the method that works out an agrupamento's colour, the local holding the lines that already have a document is called `tds`. That name says nothing about what the variable holds. It should be renamed so the method reads clearly, and the colour logic must behave exactly as it does now.

Inside `Cor`, the result of `TodasAsLinhaComDocumento()` goes into `tds`. The method then uses it three times. If it is empty, the colour is white. If every entry's `IDdoc` is in `IdDocsAnulados` (case-insensitive), the colour is the grey 204,204,204. Otherwise the distinct lower-cased `IDdoc` values go into `LidsDoc`, which filters `docs`. Nothing is broken, but `tds` is opaque, and the nearby comments carry the meaning the name should carry. I am renaming it to `linhasComDocumento`, which matches the Portuguese naming of the method that fills it.

The variable is local, so nothing outside `Cor` changes. I am leaving the other odd names in the method, such as `LidsDoc`, alone so the change stays a single rename. Every branch and comparison stays the same, so behaviour does not change. A test only needs to confirm the existing results still hold: white when no lines have a document, grey when all documents are cancelled, and the normal colour path otherwise.